When QuickBooks is already running, the conversion ends as soon as its "QuickBooks is running" message is answered. That can happen before the status screen exists. The screen then appears later and nothing closes it, so the tool hangs. The conversion's end should still close that late status screen, and a scenario should reproduce the case.

Today the end-of-conversion callback calls EndInvoke on the conversion delegate and moves the wizard on right away. It assumes the status screen is already up. If QuickBooks is running, the conversion probably returns almost at once, so the status screen that ShowScreen creates afterwards is left open. The fix belongs in ConvertWizard: the callback waits on an event that the status screen's Shown handler sets. The scenario runner still needs a way to force this ordering. Calling the private methods through reflection is simplest, so I am moving the Call helper from WizardTests into Fixture and adding a "qb-running" case. That case uses System.Threading.

The scenario builds a ready wizard and calls GetNext for ChooseSourceFile and then Confirm. It then loops on Application.DoEvents with short sleeps until the tracker's Result reads "QuickBooks is running", so the error dialog can be answered. It waits a further second before calling ShowScreen for Status and prints what that returns. If the wait never ends, the run hangs, and that is the failure to catch. The test fakes QuickBooks by starting a copied sleep binary named qbw32. It should pin the exact output: the error dialog text, then "Cancel", then "Returned".